On the multiline prebid page for forward buyers, a line whose total is still blank makes the grid's running total fail, and the failure is swallowed without any message, so the footer total is wrong or missing. Blank totals should count as zero, matching what the cell shows. Any error should be reported to the user instead of vanishing. Saving typed values must also not break when fewer totals were typed than there are rows.

In the row-databound handler I add each row's total field to `result` with `Convert.ToDecimal(DataBinder.Eval(...))`. When that field holds an empty string, the conversion throws. The surrounding catch block is empty, so the rest of the binding is skipped silently. The footer total is then wrong and nobody learns why. I'll read the value as a string first and treat "" as 0. That matches the blank cell on screen and avoids a broader try-parse that could hide malformed data. The catch should also stop being silent. I'll register a startup script that alerts the exception message. The message gets passed through `HttpUtility.JavaScriptStringEncode` with quoting, so its contents can't break the script.

Separately, when I read the "Total" textboxes back, I guard with `totarry11.Length > 0` but then index `totarry11[index]`. With a non-empty array shorter than the row count, that goes out of range. The guard should be `Length > index`. A test should cover a row with a blank total giving the correct footer sum. It should also cover a totals array shorter than the number of rows.